Comments in HybridTableSelector still use internal shorthand like "L1" and "L2" for the selection tiers. A new reader cannot make sense of those labels. The comments should describe what each step does in plain terms, so the file reads on its own. The logic stays as it is.

HybridTableSelector's summary opens with "The L2 selector". Inside the selection method, two comments are labelled "L1: small schema" and "L2: lexical decides…". Those tags belong to an internal layering vocabulary that the code never defines. A reader sees "L2" on the class and again on one branch inside it and has no way to tell what the labels mean. Other files in the Llm namespace are shedding similar references to run and block numbers in their doc comments, and this file should match them. The plan is to drop the tags and let each comment say what happens: the small-schema threshold returns the full catalog, and lexical scoring decides alone when it is decisive.

I'm keeping every comparison exactly as it is, including sourceCount against SmallSchemaThreshold and the lexicalSufficient conditions. Only the comment text changes. Because nothing executable changes, no new test is needed. Existing selector tests should still pass as they are. Other files may still use the L1/L2 shorthand, so I'll probably grep for it afterwards.